The GameManager code, and a few neighbouring scripts, carry misspelled identifiers and casts that add nothing. The win handler is spelled OnAllDotsFindHanadler, the save-success handler is SendResultSuccesfulHandler, and several places cast the result of Instantiate or AddComponent<T> to the type it already has. Elsewhere there are vague locals such as obj, tpiter, childs and _newObject, and a flag named listIsPopulate. This makes the code harder to search and read. The names and expressions should be cleaned up with no change in behaviour: same events, same handlers hooked and unhooked, same scenes and results.

Today GameManager hooks each dot that has checkCollision to its findDots event through a handler spelled OnAllDotsFindHanadler. It calls EndGame(true) and is unhooked in two places: the loss path, which clears dotsHandler, and Clean. The save flow is similar. SendResult creates a CallSave, hooks SendResultSuccesfulHandler and SendResultFailedHandler, and both handlers unhook both delegates again. The misspellings do no harm at runtime, but someone grepping for "Handler" or "Successful" misses them. Anyone adding an unhook with the correct spelling would get a compile error, or, worse, would be tempted to copy the typo.

The fix is a plain rename of each method together with every += and -= that names it. The subscribe and unsubscribe sites have to stay in lockstep. If one -= kept the old name, it would either fail to compile or, if a stray method of that name existed, silently unhook nothing. That would leave a late findDots event able to turn a loss into a win, which is exactly what the comment in the loss path guards against. So I rename the declaration and all three findDots references, plus the three references to the success handler. I leave SendResultFailedHandler as it is, since it is already spelled correctly. Both handlers are private and the dot handler has no access modifier, so they are probably not wired up from the Inspector or by string. I should still check for any SendMessage or reflection use before I rely on that.

The casts go for the same reason. Instantiate(particleObject) already returns GameObject when particleObject is typed as GameObject, because the earlier Resources.Load line casts it with as. AddComponent<SceneChangeTask>() already returns SceneChangeTask. Dropping the as casts changes nothing at runtime and takes away a pattern that suggests the call might return something else. I considered also simplifying winParticles.GetComponent<ParticleSystem>().Emit(40), which looks redundant, but that is a separate cleanup, so I leave it alone.

In the other scripts I rename only locals and private fields, never serialized or public members. The private listIsPopulate becomes listIsPopulated, and _newObject in PrepareSlotContainer becomes page, which matches how it is used as a scroll page. The tpiter loop index becomes pointIndex, obj becomes contentData in the level loader and penTransform in the tutorial pen, and childs becomes children. Renaming a public or serialized field would drop values already set in the Inspector. That is why tutorialManger, IMainManuCanvas and similar public misspellings stay, since renaming them is riskier and belongs to its own task. The Instantiate(slot, ...) cast can go only if slot is typed GameObject, and it is. Other files in the same sweep should follow the same rule.

The edge cases are about identity, not values. Subscribing and then unsubscribing must remove the very same delegate. Because += and -= refer to one renamed method, they still compare equal. The Clean path nulls out its state so a second Clean, such as the one from OnDestroy, skips the loop, and nothing in the rename affects that.

No new logic is added, so the tests should check that behaviour is unchanged. A dot with checkCollision reporting findDots should still end the game as a win. After a loss, a late findDots event should not call EndGame(true). A successful CallSave should unhook both delegates before adding coins, and a failed one should hand the offline model to OfflineManager. Beyond that, a clean compile and a quick play-through of the level selector and editor are the main checks.